In WeaponS3KingFrozenController, SpawnBlockIce stores the spawned ice block's IceFrozenKing component in a local called `def`. The name reads like "defense" or "default" and hides what the object is. Rename it so the method clearly works with an ice block, with no change in behaviour.

SpawnBlockIce takes an ICE_KING_FROZEN object from ObjectPoolManager and gets its IceFrozenKing component into a local named `def`. Through that local it adds the block to the player controller's listCharacter, calls Init with the player controller, and moves the block's mtrans to posStart's x while keeping the other coordinates. Then it activates the object. The logic is fine. The trouble is the name: `def` suggests a defender or a default value, not the ice block being placed.

I am renaming only the local, to iceBlock, at every place it is used in the method. The GameObject `temp` and the field `tempVector` keep their names, so the change stays a pure readability fix. The local is scoped to this method, so nothing outside it needs to change. No new test is needed. Existing behaviour, such as the block being registered, initialised and placed at posStart's x, should stay exactly the same, and a compile check would confirm no reference was missed.